The save classes carry copy-pasted leftovers. The chest saver's delete method is called DeletePetsData, and its save parameter is named buildings. The items, stats, position and temp savers have the same problem. Callers and readers are misled, so the names need to match what each class actually handles.

Right now the chest save class exposes SaveCurrentChest(SaveChest buildings), and its doc param says "buildings". Its delete method is named DeletePetsData even though the comment says it clears chests.xml and chestsOld.xml. The load path also puts the result of LoadSaveHelper.Load<SaveChest> into a local and returns it on the next line. These look like leftovers from copying another saver. The same pattern shows up in the items, stats, player-position, temp, user-data and buildings savers, so I'm fixing them together. None of this changes behaviour. I'm renaming the parameter to chest, renaming the delete method to DeleteChestData, and returning the load result directly.

Renaming a public static method breaks its callers, so every call to the chest DeletePetsData has to be repointed. I need to check each call site to confirm it refers to the chest class and not to the items or pets class, since several classes share that name. A build is the real check. A quick test could confirm that saving a chest, loading it back, and then deleting it still works.